Snapping to the ends of existing path lines does not work reliably in the path sketcher. Hovering a line's endpoint yields no snap candidates, so an arc drawn from there does not leave the line in its direction. A click can also use an endpoint whose marker is no longer shown. Snap candidates should come from the hovered line, and an endpoint should be used only while its marker is visible. Separately, tool frame labels in one drawing branch start at Tool1 while the other branch starts at Tool0; both should start at Tool0.

In GetSnapPoints I call PickSelect and GetEntityUnderMouseCursor, then clear the selection with Entities.SetCurrent(null). Only after that do I read Entities.CurrentBlockReference to find the block that holds the hovered entity. Clearing the current block first most likely leaves that read null, so the function returns without candidates, and the tangent logic for the nearer endpoint never runs. The fix is to read the block reference while it is still current, right after index2 is found. I keep the later null check, because it still covers hovering over nothing.

The mouse-move handler clears snapPoint before it calls GetSnapPoints. The rule is that a click uses an endpoint only while the overlay highlights it. But the tangent selection inside GetSnapPoints (FindClosestPoint) probably sets snapPoint too, so once candidates are actually returned, that value would survive the move and a click could snap with no marker on screen. I move the reset to after the GetSnapPoints call, so only the overlay can set snapPoint again. The comment at the FindClosestPoint call says the call draws the marker and sets snapPoint. I trim that claim so the comment matches this order, and I update the comment in the move handler as well.

The tool label fix is small. In the second branch, tool_index is incremented before "Tool" + index is built, so labels start at Tool1. I move the increment to after the string is built, as the branch above already does.

A test should hover a sketched line's start and check that GetSnapPoints returns the two endpoints. It should then draw an arc from that point and assert that the arc's start tangent is (-1, 0), pointing backwards along the line, and that the line's start stays at (1000, 0, 0).